The InitializeViewModel overrides across the view base classes name their cast local inconsistently. Some use `_viewModel`, which looks like a private field, and others use `converted`. Every override should use one plain local name so these nearly identical methods read the same and stay easy to scan and maintain.

In TerrorizeViewBase.InitializeViewModel, base setup runs first. The method then casts the incoming ViewModel to TerrorizeViewModel and stores it in a local called `_viewModel`. From there it copies Budget and NumberOfTurns and resolves TargetStaff with a null check plus an `as` cast. The leading underscore matches the convention this class uses for its serialized fields, such as `_Budget` and `_TargetStaff`. That makes the local look like a member. Other bases, like Blockade, Bribe, Sortie and Campaign, call the same local `converted` instead. I'll rename it to `model` in this override and in the sibling overrides so they all match.

This is a rename and nothing else. The order of the base call, the cast, the assignments and the null-or-`as` handling for the target staff all stay as they are. I also keep the existing comments. The risk is a missed occurrence or a collision with something already called `model` in scope, and the compiler would catch either. No test has to change because behaviour is identical. I still need to check the other view bases that change with it.